The two 3D players used by the match's play scenes (player and rival, with their "pose", "regate", "disparo" and "celebracion" clips) are built by duplicated code in more than one scene setup. I want a single shared way to build them so the setups cannot drift apart.

Right now this setup creates "PersoJugador" and "PersoOponente" through Avatar, finds each one's Animation in its children (inactive ones included), adds four clips of length 2 seconds named after the poses, and deactivates each player inside the same loop. JugarReto in the other setup file repeats that creation and clip loop almost word for word but leaves the players active. Two copies of the same pose list mean a new pose or a changed duration could land in one place and not the other.

I'll move the creation and clip setup into a shared helper that returns both players in a fixed order, player first and rival second. Deactivation stays at the call site here, because JugarReto needs the players active, so the helper must not call SetActive. After that, jugador and oponente are wired into RetosPlayer just as before. A test should check that both players still carry all four clips and that in this state they start inactive.